Searching commits in the build controller fails when the search text has leading or trailing spaces. Revisions and comments that plainly match come back empty. Users often paste or type stray whitespace, so the search should ignore surrounding spaces and still find the matching commits.

The commit filter matches each commit against the raw `query`. A revision matches if it starts with the query, ignoring case. A comment matches if the query appears anywhere in it, also ignoring case. The comment nearby says a cached list keyed by the query's first character serves many queries, and the full query is then matched here. That key is probably built from a trimmed value, `trimmedQuery`, which already exists earlier in the method. If so, the filter is the one place still using the untrimmed text. A leading space then makes `StartsWith` fail on every revision, and a trailing space only finds comments that have a space after the term.

The fix is to filter on `trimmedQuery` in both the revision and the comment checks. That keeps the filter consistent with the cache key. Trimming again inside the lambda would repeat the work for every commit. I still need to check how `trimmedQuery` treats an empty or all-whitespace query before it reaches this point.

Tests should cover these cases. " abc" must match a revision starting with "abc". "fix " must match a comment ending in "fix". Case-insensitive matching must still work. `commitCount` and paging must reflect the trimmed results.